In the npm package install flow, the locals holding the dependency-install result are misleadingly named. The success flag is called `installRun`, and stdout and stderr are called `updatedOut` and `updatedErr`. These names suggest a package.json update or a bare "did it run" check, not the outcome of installing dependencies. I want them named for what they hold, with behaviour unchanged, so the success and message logic reads correctly and is easier to maintain.

Right now the method calls `_nodeProcessAccessor.InstallDependencies(cwd)` and copies `Success`, `Stdout` and `Stderr` into `installRun`, `updatedOut` and `updatedErr`. The names read as if output came from some "update" step. Now the values are clearly the result of the dependency install. That matters when reading the decisions below. `success` is the install flag ANDed with `pkgChanged`. When the package changed but the install failed, the message falls back to trimmed stderr if stderr is not blank. `logSegments` joins the non-empty, trimmed stdout and stderr. `installRun` in particular reads like "the install was started", when it actually means "the install succeeded". I'm renaming the three to `installSucceeded`, `installStdout` and `installStderr`, and updating every use in this method.

This is a pure rename. The conditions, the message branches and the order of stdout before stderr in the log stay exactly as they are. I considered reading `installResult.Success` and the other fields directly at each use instead of keeping locals. Keeping locals makes the change smaller and keeps the ternary readable, so I'm doing that. I'll check that no other references to the old names remain in the method, and that it compiles. Existing tests should pass unchanged. If any exist, they should still confirm three things: success requires both a successful install and a changed package.json, stderr is surfaced when it is present, and the log joins stdout then stderr.